When an over-the-air app update download fails, the updater gives up without telling anyone. A false return when starting the APK download, or an exception during the download itself, is only logged. The status stays stuck, so the UI never learns the download failed. Failures should be reported through the existing download-error path, and an unreadable server file should reset the update status.

Today `DownloadApkFile(UFSettings.Url, true)` is called in two places in the timer-driven flow. In the first, its boolean result is ignored after `Status.Value` is set to `UpdateStatus.Downloading`. In the second, there is an empty success branch with a comment saying a failure just drops out. Two download paths catch an exception, log it with `Logger.Error`, and return before `OtapDownloadComplete()` or the `UFUpdateAvailable` reset. Nothing signals failure, so status probably stays at Downloading and any listener waits forever. In `CheckServerForUpdate`, a failed read of `BadgeServerFile` logs a warning and returns false, but leaves whatever status was set earlier.

I'll route every failure to `OtapDownloadError()`, which already exists, rather than invent a new status or set `Status` inline. That way whatever it notifies stays consistent with the completion path. I should check that it doesn't restart the timer or conflict with `StopTimer()` having already run. It also shouldn't fire twice if a synchronous false return and a caught exception can both happen for one attempt. For the read failure, setting `UpdateStatus.None` lets a later check retry cleanly. Tests should pin down that a failing download, by false return or by exception, raises the error exactly once and never the completion. They should also check that a read failure leaves the status at None.